Two local names in the Streamers component say something other than what they hold, and that makes the mesh setup and the simulation step harder to read and easy to misuse. The vertex count used to size the vertex, normal, UV and colour arrays covers every streamer, yet its name says it is per streamer. An existing comment even has to warn about this. In the update step, the reciprocal of the frame's delta time is named as if it were a fixed timestep. Please give both values names that match what they hold, with no change in behaviour.

In the mesh-building code, `numVerticesPerStreamer` is computed as `m_numStreamers * m_numParticlesPerStreamer * 2`, which is the total vertex count across all streamers. The comment above it already concedes "Despite the name". Right next to it, `numQuadsPerStreamer` really is per streamer, so a reader who sees the two side by side could easily multiply the vertex count by `m_numStreamers` a second time. The value sizes `m_vertices`, `m_normals`, the `uv` array and the `colours` array. Every one of those uses has to follow the new name, `numVertices`. With the name fixed, the comment can simply say it is the vertex count for all streamers, two per particle.

In the simulation step, `fixedDelta` is `1.0f / deltaTime`. That is an inverse of the current step's delta, not a fixed delta. Its one use I can see scales `deltaTailPos` to rebuild `tailVelocity` after the length constraint. Calling it `invDeltaTime` states the intent: the positional correction divided by time gives a velocity. I would rather rename than restructure, for example by dividing by `deltaTime` inline, because the multiply-by-reciprocal form and its single computation should stay exactly as they are. I should search the rest of the method for any other reads of `fixedDelta` so that nothing is left pointing at the old name.

This is purely a rename. Array sizes, index counts and the velocity maths stay the same, so no behaviour should move. A test only needs to pin down that the generated buffers keep the length `m_numStreamers * m_numParticlesPerStreamer * 2`. It should also check that, for a fixed delta time, a constrained tail particle's velocity equals the correction divided by delta time, matching the results from before the rename.